The app appears to read the second engine's N1 from the wrong simulator offset, 0x2110, instead of 0x2100. Flight-phase detection (After Start, TakeOff Roll, Approach, and Taxi-In) and the recorded takeoff and landing N1 values depend on both engines' N1, so any logic that uses engine two is driven by the wrong data on a real simulator. Engine two's N1 should come from the correct offset so that phase transitions and the post-flight N1 figures match what the aircraft is actually doing. The end-to-end flight test should feed engine two's N1 at the same offset.

The end-to-end test flies a whole profile through the fake sim file. At four of its steps it writes engine one's N1 as a double at 0x2000 and engine two's at 0x2110. It then checks the phase label: "After Start" at 25, "TakeOff Roll" at 92 with ground speed, "Approach" at 30, and "Taxi-In" staying put at 3. Last, it checks the post-flight summary lines "TO N1: 92" and "Ldg N1: 30". Engine two's N1 belongs at 0x2100, the same per-engine spacing that puts engine one at 0x2000. So 0x2110 looks like the wrong field, and the test has probably matched whatever offset the reading code used. That would let both pass while the app misreads a real sim.

I'm fixing the offset where engine two's N1 is read, which is in another file that still needs a look, and pointing the test's fake writes at 0x2100 in every place: after start, takeoff roll, approach, and the final taxi-in step. Fixing only the reader would leave the test feeding a field the app no longer reads. Engine two would then stay at whatever default the fake sim holds, which could break the phase checks or hide a real failure. I'm keeping the same values on both engines so the expected N1 lines stay 92 and 30 however the code combines the two engines.

The test should pin down that every phase driven by N1 still moves as expected with engine two at 0x2100, and that the summary N1 values are unchanged. I also want to search the rest of the project for any other use of 0x2110, such as constants or other tests, so no stray reader or writer keeps using the old offset.